The protobuf serializer for the tile slot property messages no longer matches the message classes. Those classes now declare their fields with the game's enum types: `TileSlotPropertyType` for the property type and the list of types, and `Tile.Color` for the color. The serializer still treats those fields as plain ints, so the project does not build. The serializer needs to read and write these enum fields without changing the bytes on the wire. Existing saved and network data must decode the same way, and newly encoded data must stay readable by older clients.

Right now the readers for the tile slot property messages take a varint with `ReadInt32` and assign it straight to `tileSlotPropertyType`, `color` and the wall message's `type`. The writer for `TileSlotPropertiesMessage` holds `serializable.types` as a `List<int>` and walks it with a `List<int>` enumerator. The wall writer reads `serializable.type` into an `int`. The message classes now declare these members as `Belsavel.Game.TileSlotPropertyType` and `Belsavel.Game.Tile.Color`. C# will not implicitly convert an int to an enum or a `List<int>` to a list of an enum, so every one of these spots fails to compile. The file also imports `S8Protobuf`, which the code here probably does not need. I'll drop it and confirm nothing in the file still relies on it.

I could revert the message fields to int, and the serializer's current shape almost invites that. But the game code presumably wants the typed fields, and the encoding doesn't care which C# type is used. Protobuf-net sends enums by number as int32 varints. So I keep `ReadInt32`, `WriteInt32` and the `WireType.Variant` headers exactly as they are and only add explicit casts. On read I cast to the enum, and on write I cast the enum back to int. That leaves the byte stream unchanged.

For the repeated field, the local list, its saved original reference and the freshly allocated list all become `List<Belsavel.Game.TileSlotPropertyType>`. Both read paths need the cast on each added value. The unpacked path loops while `TryReadFieldHeader(tag)` matches, and the packed path loops inside a sub-item while `HasSubValue` holds. Existing behaviour stays the same. The list is appended to and never cleared, and writing still emits one header per element, which is the unpacked form. I use fully qualified `global::` names in the scalar field casts. The surrounding namespace is `Belsavel.Core.Protobuf`, so a bare `Belsavel.Game` could probably be resolved against the wrong root.

There are some edge cases. A cast from int to enum does no validation. An unknown or future number in the stream therefore lands in the field as an undefined enum value rather than throwing, just as the int field kept it before. It also writes back out unchanged. Negative values are still sign-extended and take ten bytes. That is the same cost as before, because the writer still calls `WriteInt32` on the int.

This is not the only file with the problem. The serializers for the tile primary property messages (`color`, `type`, `tileColor`, `specialType`) have the same int-to-enum assignments. They need matching casts to `Tile.Color`, `TilePrimaryPropertyType` and `SpecialTileType`. Other generated readers and writers in the `GarnoLor` model probably need the same check wherever a field changed type.

A test should check that the wire format is unchanged. The case from the existing comment is a good anchor: types [3, 300] must still encode as 08 03 08 AC 02 and decode back to the same two enum values. The same list sent packed under a length-delimited header must also decode. Round-trips of the wall message's `type` and the `color` and `tileSlotPropertyType` fields should keep their numeric values. An undefined number should survive a read-then-write unchanged. Reading into an already populated list should still append rather than replace.